When the player has scrolled the use prompt to the last of several nearby usables and steps away so that the last two leave range in the same frame, pressing F should still use the one remaining item. It should not fail or leave the selection pointing past the end of the list.

Right now, UseInteraction's Update checks `usePointer >= usableList.Count` once and decrements the pointer by a single step. That covers one usable leaving. If the selected item is the third and both the second and third drop out of the list in one frame, the pointer is still past the end. The next F then indexes `usableList[usePointer]` out of range. I am turning that check into a loop, so the pointer keeps stepping back until it is valid. I could instead set it to `Count - 1`, but a loop keeps the existing guard for an empty list unchanged. While I am in the F handler, I am also making the post-use decrement depend on whether `Use()` reports that it actually did something.

The existing test stepped out of one picked second item, so it never hit the multi-removal case. I am extending it with a second extra potion. The test scrolls down twice to select the last one. It then sets `Host.FrameStep` to 0.02 and moves the player to (3, 0, 2), so both items leave in the same frame that F is pressed. It should then pin down four things: the list ends up empty, exactly one potion is collected, the first "Potion" object is gone, and `Host.Errors` stays empty.